Several service operations misbehave. Asynchronous download hands back an async result that carries neither the download's result nor the caller's state. The paired-mutex lock, used in two places, can leave the first mutex held when the second one times out. A deleted project stays attached to its parent. The user credential check ignores the password it is given. Each of these should behave correctly so that callers, locks and project state stay consistent.

BeginDownload currently starts the download and returns the task made by ContinueWith. That continuation is a plain Task, not the Task<DownloadData>, and the caller's state is never attached, so AsyncState is null. The matching End method probably expects to get the download task back from the IAsyncResult, and the callback receives a different object than the one Begin returned. I'll start the task with the state-taking StartNew overload so AsyncState carries the caller's state. I'll attach the callback as a continuation but return the original task. This keeps the task-based APM pattern and needs no hand-written IAsyncResult.

In the two places that take both mutexes, `m.WaitOne(...) && n.WaitOne(...)` sets locked to false when m is acquired but n times out. The finally block probably releases only when locked is true, so m stays owned by that thread. I'll take m first, and if n fails I'll release m before treating the attempt as a timeout. The existing TimeoutException path stays unchanged. In the delete path, once the directory is removed I'll clear project.Parent so the deleted project no longer points at its parent. Whether anything else reads Parent after deletion still needs a look.

The credential check calls Login with an empty string where it should pass the supplied password, so its result does not reflect what the user typed. I'll pass password. Tests should cover these points. EndDownload should return the data, and AsyncState should equal the supplied state. A timeout on n should leave m free for another thread. Parent should be null after delete. A wrong password should yield false.